The touch gesture manager mixes ordinary pan and inertia handling with the low-level scrolling of a scroll bar. The low-level scrolling should live apart from the gesture logic so each can be reviewed and maintained on its own. Panning must still scroll both scroll bars exactly as it does today.

During a pan, the gesture manager takes the horizontal or vertical ScrollBarInfo from gestureInfo and calls its own instance Scroll method. It passes that bar and a delta built by CreateDelta from hDelta or vDelta. Then, when hInertia or vInertia is non-zero, it goes on to handle inertia. The Scroll helper appears to need only the bar and the delta, and probably no state of the manager. That is why it can become a static member of a separate GestureManagerUnsafe class. I think moving it there is cleaner than keeping it as a private instance method, because it keeps the lower-level scrolling code in one small class.

Both call sites change in the same way, and the delta math and the inertia branches stay as they are. I still need to check whether other files call the old instance Scroll and move the body into the new class. A test should show that horizontal and vertical pans scroll by the same amount as before and that the inertia paths still run.